Many forms and classes each declare their own copies of the Win32 timing calls timeGetTime, Sleep, QueryPerformanceCounter and QueryPerformanceFrequency, with signatures that disagree. PyramidForm is one of them. These per-class duplicates should go, so timing code relies on one consistent, correctly typed source.

Right now PyramidForm carries private DllImport declarations for timeGetTime returning Long, Sleep taking a ByVal Long, and QueryPerformanceCounter and QueryPerformanceFrequency taking ByRef Long and returning Boolean. Other classes declare the same functions in other ways. Some use Declare and some use DllImport, and TabCmd returns Short instead of Boolean. timeGetTime gives a 32-bit millisecond count that wraps after about 49.7 days, and Sleep takes a 32-bit DWORD, so Long is probably the wrong width for both. Each copy can also drift on its own. So I am deleting the whole block here rather than fixing its types in place, and the same cleanup runs through the other classes.

Any call in PyramidForm to these names, probably in the timing code behind timerCounterFlag and timerFrequency, still needs a look. It must bind to one shared, correct declaration or to a managed equivalent, or the form will not compile. A test should confirm the project builds, that measured intervals from counter differences and the frequency stay correct, and that waits last the requested time.